The method that formats a unit type's format options builds its whole multi-line text into a temporary local and returns that local on the next line. The variable adds nothing and is only noise. The method should return the built string directly, with exactly the same text as today. This keeps the code style consistent with similar cleanups elsewhere.

Right now the method concatenates a series of string.Format calls into one block per unit type. The header line uses LabelUtils.GetLabelFor(ut), followed by accuracy, unit display and symbol, and then the suppress-spaces, leading-zero and trailing-zero lines, which print "n/a" when obj cannot apply them. The method stores the result in a local named result and immediately returns it. The local is never read or changed in between, so it is a redundant assignment. I fold it into a direct return of the concatenation expression. This is the same tidy-up I'm making where a Plane is built and returned straight away instead of going through a temporary.

This is purely a refactor. The expression, the order of the lines, the indent prefix, the Environment.NewLine terminators and the "n/a" conditions all stay exactly as they are, so the output is byte-for-byte unchanged and no callers need to change. A test that pins the formatted text for a known set of options would confirm this. It should cover both the applicable case and the "n/a" case for the suppress flags, so the output is shown to be identical before and after.